UITwinkle misbehaves in two ways. When a GameObject has no twinkle yet, the helper that gets or adds one can hand back a destroyed component and never add a new one. Restarting the color twinkle can also pick up the old TweenColor that is about to be destroyed. Both should reliably give a live, fresh component.

The static helper returns `go.GetComponent<UITwinkle>() ?? go.AddComponent<UITwinkle>()`. Unity overrides equality for destroyed or missing objects, but `??` checks true C# null. So a "fake null" object coming back from GetComponent skips the AddComponent branch, and callers get a dead reference. I'll store the lookup and use Unity's implicit bool conversion, returning the existing twinkle only if it is alive. I'm not switching to `==`, because the truthiness test reads more clearly and matches the `if (!go)` guard above it.

In the restart path, `Destroy(colorTween)` only takes effect at the end of the frame. The `TweenColor.Begin` right after it looks up a TweenColor, so it can find and reuse the doomed one, and the new tween then vanishes. `DestroyImmediate` removes it at once so Begin adds a fresh component. A null colorTween probably needs a quick check to confirm DestroyImmediate tolerates it the same way Destroy did. A test should confirm that after a restart exactly one live TweenColor remains and it animates to the next color.